The real-time clock and calibration controls in this form read and write device parameters without making sure the serial port is open first. The port needs to be opened as part of each operation, so that reading the clock, setting it and writing calibration work even when the port is currently closed.

Right now the form calls ptrForm.Device.ReadParameter(rtc) to load the clock, WriteParameter(rtc) to set it and WriteParameter(ccal) to store calibration. The opening of the port is moving to explicit entry points. Discovery now opens the port itself, and the port wrapper only closes a port it opened on its own. So this form should say that it wants the port opened for the call. Device already offers OpenAndRead and OpenAndWrite, and the discovery service uses OpenAndRead for d.sel. I will switch these three calls over rather than adding my own open and close code to the form. That keeps the rule about when to open in one place.

The error handling stays as it is. A false result still throws, and the calibration message still adds ccal.Error. I have not checked what OpenAndWrite returns or reports when opening fails; that needs a look. A test should read the RTC with the port closed and check that the read succeeds. It should also write the RTC and calibration with the port closed and check that both succeed.